The formula evaluator hands its statistical work to helper methods on AnnuityCalculator that carry only numbered names such as smethod_6, smethod_9 and smethod_14. Nobody reading the evaluator can tell which helper serves the beta inverse, Student t, chi-square or F distribution functions without opening each one. That makes review, debugging and adding new functions slow and error-prone. The helpers should carry names that say which distribution or inverse they compute, and every formula should return exactly the same results as it does today.

Each of these evaluator methods follows the same pattern. It reads its arguments, returns early if an argument comes back as an error value, and converts the rest to double. It then calls one AnnuityCalculator helper. If the argument count or shape is wrong, it throws a CellsException naming the sheet and cell. The only weak part is the target of that final call: smethod_6, smethod_9 through smethod_14. The class name AnnuityCalculator already hides that these are statistical routines, and the numbers add nothing. Anyone checking that the t-distribution path really truncates its third argument has to trace the number back to a body first.

I am going to rename the helpers themselves: BetaInverse, StudentTDistribution, StudentTInverse, ChiSquareDistribution, ChiSquareInverse, FDistribution and FInverse. I considered adding comments at each call site or wrapping the numbered methods in named forwarders. Both leave the opaque names in place, and the forwarders would create two entry points to keep in sync. A straight rename is cheaper and clearer. Moving the methods into a better-named class is tempting, but it would grow the change and I don't need it to fix readability.

The rename must not change behaviour. Argument order and types stay as they are, including the (int)n cast before StudentTDistribution. The comment there, that 2.9 becomes 2 and -2.9 becomes -2, remains accurate. The early error returns and the exception text stay untouched. Beyond this file, the definitions in AnnuityCalculator need renaming, and so does any other caller. The evaluator's Poisson path calls smethod_4, which becomes PoissonDistribution. The same cleanup applies to the numbered helpers on ArrayMath, FinancialMath and StatisticsFunctions. I still need to check that nothing reaches these methods by name through reflection or strings, because the compiler would not catch that.

Since this is a pure rename, the tests should confirm that the outputs are identical and should not add new rules. For each affected formula, I will pin down known results across normal inputs, boundary probabilities, and the truncation case of 2.9 against -2.9 for the t distribution. I will also check that error-valued arguments still pass through unchanged and that malformed calls still raise the same CellsException. A clean build across the project confirms that no numbered name is left behind.